When a player opens the attack confirmation prompt in a conversation and then backs out of it instead of confirming, the conversation's player options stay locked and the player can't continue. Dismissing the prompt should restore interaction with the conversation options, just as confirming does.

Right now the attack flow builds a confirmation dialog through WindowConfirmDialog.Create and sets WindowConversation.instance.allowInteractingWithPlayerOptions to false before showing it. Only the OnConfirm handler sets the flag back to true, before calling ConfirmCombat. Nothing is attached for the dismiss path, and the existing comment even says so. So a cancelled dialog leaves the conversation stuck with its options disabled.

The simplest fix is to subscribe to the dialog's OnCancel event with a handler that only re-enables the player options, and to update the comment. I'm assuming WindowConfirmDialog exposes an OnCancel event that fires on every way the dialog can be dismissed. That still needs a look; if some close path skips it, the lock would persist there. Cancel must not start combat. A test should cover both paths: confirming re-enables the options and calls ConfirmCombat, while cancelling re-enables them without calling it.